Several identifiers across the phone-control code are misspelled, and the misspellings spread into every call site. The struct-decoding helper and its reverse are spelled "Arry", the caller-name property on the landline IM control reads "CallNamer", the answer-if-present method on the Skype and Lync controls says "Existance", the HID port field is "usbHidePort", and some locals are "reson", "fNmumber" and "filtedWord". The names are hard to search for and easy to mistype. They should use the correct English spellings everywhere, and runtime behaviour should not change at all.

The message handler is one large switch on the controller's CurrentMessageId. Nearly every case decodes the payload with the static decoding helper on QuadarixController, which is spelled ArryToStruct today. The flash, hold-line and toggle-line confirm branches also write CallNamer on the landline IM control. The PSTN-not-plugged-in branch builds a local called reson. The caller-ID branch passes a local called fNmumber as the out parameter of GetContactName. Nothing is broken here. The names are simply wrong, and anyone grepping for "ArrayToStruct" or "CallerName" finds nothing, which slows down every change to this handler.

A rename like this only works if it is complete. ArryToStruct and StructToArry are public statics on QuadarixController, so I rename them on the definition and at every caller. That includes this handler, the controller's own dispatch for PC_VERSION_CFM and PC_BASE_STATUS_CFM, and probably the ToBytes of each outgoing message, since the controller's comment says StructToArray serves that purpose. The comments that mention the helper by name are updated as well, so they still point at something real. CallNamer is a property on the landline IM control, so its declaration changes. So do the other handlers that write it when a call connects or read it to build the call-ended text. Answer_Call_IF_Existance appears on both the Skype and Lync controls and is called from the incoming-order logic, so I rename both definitions together. The private field m_usbHidePort is local to the controller and needs only its declaration and the constructor assignment.

I considered leaving the old names as forwarding wrappers or obsolete aliases so that nothing can break. That makes sense for a published API, but these are members inside a single application. Keeping two names for the same thing would undercut the reason for the change, which is to have one spelling people can search for. A clean rename lets the compiler find every remaining use, and that is the check I want.

The main edge case is reflection or string-based lookup. If anything finds these members by name, through a designer file, serialized settings or data binding on CallNamer, the compiler will not catch it. I still need to search the project for the old spellings as plain text, including resource and designer files. Another edge case is a local shadowing something after the rename. For example, formattedNumber in the caller-ID case must not clash with a name already in that switch scope. The switch shares one scope across cases that have no braces. I check that reason, formattedNumber and filteredWord are not already declared elsewhere in their enclosing blocks. I leave the other odd names alone, such as ConvertByteAryToString, the "stactic function" region label and stop_req, so this pass stays reviewable. They can go in a follow-up.

Behaviour must be identical. The decoding still takes its size from the marshalled struct layout, the hold and flash branches still clear or save the caller's details the same way, and the landline-not-plugged message still depends on CanVisualAlert. Only the identifiers change, so no logic, condition or ordering around FinishWaiting moves.

For tests, the compiler is the first guard. Beyond that, a round-trip test pins down the renamed helpers: a struct such as PC_MODE_CFM_T encoded with StructToArray and decoded with ArrayToStruct should come back equal, allowing for the two-byte header the decoder expects. A simple check that setting CallerName and reading it back works would also catch a missed rename on the IM control.